The payment-save logic in Galvalia.Views holds the payment's net amount (after withholding) in a local variable with the cryptic name `mmbb`. Readers have to lean on a comment to learn that it is the figure the allocation lines must add up to. Please give it a descriptive name so the allocation code is easier to follow and maintain. Behaviour must not change.

Right now `mmbb` is set from `entload.montant`, and a comment explains that it is the net amount without withholding, the total the allocation lines have to match. Later the code sums the existing `creglementdets` for the payment into `mtt` and subtracts that from `mmbb` to get `diff1`. If the gap is more than 0.01, it removes those lines and sets `diff1` back to the full amount. When `diff1` is above 0.01, `mmbb` is overwritten with `diff1` before the per-typeid allocation loop. The value changes role along the way, so an opaque name makes it easy to misread. I'm renaming it to `montantnetreglement`, which fits the French naming already used for `montant` and `creglementid`.

This is a pure rename. I'll update the declaration, the comment that names it, the subtraction, the reset, and the reassignment from `diff1`. The allocation branches further down probably still read `mmbb`, so I need to change every remaining use in the method or it won't compile. It's a rename, not a refactor, so I'll keep the reassignment from `diff1` as it is. A regression test should check that saving a payment with and without withholding produces the same allocation lines as before.